The device-list refresh code in the TORVEZA admin console controller asks for list data with argument names that no longer match the rest of the data path. The model and the DataGrid data managers call the same three options "fetch error devices only", "fetch only devices that support the extension software" and "restrict to a model type (0 all, 1 or 2 a subset)", but under different names. Readers have to translate between the two vocabularies, and the old "ONVIF division" wording hides what the number means. The call sites should use the same names as the layers below, and no tab should change what it shows.

Today the tab-building code calls GetDevListDispData many times with named arguments isOnlyErr, isIProOnly and isOnvifDiv, plus selectedTab. It does this for the all-devices tab, the ONVIF tab, the error tabs and their ONVIF counterparts, the extension-software, AI-relearning and partner-application tabs, and the edge-container common/entry tabs with their error versions. Each call passes a literal bool or bool pair and a literal 0, 1 or 2.

The model layer already speaks a different vocabulary. GetDeviceListData_CamStatusDisp takes getErrItem and modelTypeOnly. Its documentation defines modelTypeOnly as a model filter: 0 for all, 1 for everything except processing/analysis cameras, 2 for those cameras only. GetDeviceListData_ExtPartnerApp takes getErrItem and getSupportCam. The DGDataManagerOnvif entry point also uses getErrItem. Because the controller still says isOnlyErr, isIProOnly and isOnvifDiv, each hop between layers needs a mental rename. The name isOnvifDiv also suggests an ONVIF switch rather than the numeric model filter the lower layers describe. I want GetDevListDispData's parameters named getErrItem, getSupportCam and modelTypeOnly. Since every call here passes arguments by name, each call must follow the rename or the build breaks.

I could keep the old names on GetDevListDispData and translate only where it hands off to the model. That keeps two vocabularies alive, which is exactly the confusion I'm removing. I could also switch the calls to positional arguments so the rename doesn't touch them. That would make a row of three bare literals like false, true, 1 unreadable at the call site, so I keep named arguments and rename them. The values stay exactly as they are. Every call keeps its current bools, its model-type number and its selectedTab, so the lists each tab receives should not change.

Some things need care while editing. The edge-container block depends on order: SetCommonDisp(true) is called before fetching viewItemData15 and viewItemData17. SetCommonDisp(false) comes before viewItemData16 and viewItemData18, and the state is reset with SetCommonDisp(null) afterwards. The comment there notes that SetCommonDisp changes what GetDevListDispData returns. I only touch argument names and leave that sequence intact. In the error-tab paths the same variable, such as viewItemData2 or viewItemData6, is first filled without the error filter for the count check, then refetched with the error filter. That two-step pattern stays as it is.

Beyond this file, GetDevListDispData itself gets the new parameter names, and its XML doc comments should follow. Any other caller that uses the old names as named arguments will stop compiling. I still need to search the project for isOnlyErr, isIProOnly and isOnvifDiv and fix each remaining use. Positional callers are unaffected. It is probably worth checking whether the code inside GetDevListDispData forwards these values to the model under matching names, so the chain reads straight through.

For testing, the main check is that the project builds with no remaining references to the old parameter names. Behaviour should be pinned by checking that each tab gets the same rows as before for a fixed device set. That covers the all-devices and ONVIF tabs and their error variants. It covers the extension, AI-relearning and partner-application tabs, which are limited to supported devices. It also covers the edge-container common and entry lists. The ONVIF and error tabs should still be added or removed on the same counts from DeviceListDataCheck and DeviceListErrDataCheck.